Messages over a TCP connection sometimes go missing, arrive out of order, or crash the program. A burst of thousands of small objects, or large objects whose frames straddle a 64 KB read so that a read ends partway through the next frame's 4-byte length, can lose or garble data. Closing the connection while part of a message is still being read can bring the whole process down instead of just ending the connection. Every object should arrive exactly once and in order, and a close mid-message should leave the connection cleanly disconnected. The server side has the same faults.

The receive loop reads `receivedDataList[0]`, deserializes it, fires `OnObjectReceived`, and only then calls `RemoveAt(0)`. The read callback, `HandleDataReceive`, runs on another thread and calls `Add` on the same list with no synchronization. A plain list gives no guarantees under a concurrent add and remove, so entries can be lost or shifted. I will take the first entry and remove it together while holding a monitor on `receivedDataList`, then release the monitor before deserializing and raising the event, so subscriber code never runs under the lock. The callback's `Add` takes the same monitor. I keep the list rather than switching to another collection, because other code probably touches it. The `Count` check can stay outside the lock, as long as this loop is the only place that removes entries. That is probably true, but it needs a check.

In the callback, the frame length is read with `BitConverter.ToInt32` at `readIndex` even when fewer than 4 bytes are left before `bytesRead`. That either reads stale bytes from the buffer or throws near the end of a full buffer. When fewer than 4 bytes remain, I will treat the length as 0. The existing incomplete-frame branch then carries the partial length, starting at `readIndex - 4`, into a new packet.

That branch calls `BeginRead` bare. If the peer has gone, it throws `IOException`, or `ObjectDisposedException` once the stream has been disposed. An exception escaping an async callback ends the process. I will answer an `IOException` with `Disconnect()` and ignore a disposed stream, since the connection is already gone. The server-side copy needs the same three fixes, calling `Stop()` there. A test should send a large burst each way and check exact order, send objects that serialize to 65,529 bytes so a read cuts a length, and close mid-message from a separate process, checking that it ends disconnected.